Under Mono, the file watcher mishandles a new file created in a sub-folder of a watched directory. Mono names such a file by its full path, so the path the watcher builds puts the folder in front of it a second time. Mono also raises Changed before Created for a new file, so the one queued notification reports a change instead of a creation. Each new file should be queued once, as Created, under its real path.

OnChanged now enqueues a NotifyEvent unless Queue.InQueue already holds one with the same FullPath. In that case the new event is dropped whole. That is fine when events only repeat. But Mono's managed watcher sends Changed first for a new file, so Changed stays queued and the Created that follows is thrown away. Mono also puts a rooted path in Name for files in sub-folders, and FileSystemEventArgs combines that with the directory again. I could change how NotifyEvent or the consumer reads paths. Rebuilding the event args in OnChanged is simpler: when Name is rooted, split it into GetDirectoryName and GetFileName so FullPath comes out right everywhere after that.

For the ordering, I keep "one queued notification per file". A Created event for a path already in the queue should replace the queued item's Notify. It keeps its own watcher and the original EnTime, so the one-second delay is unchanged. That means NotifyQueueItem.Notify can no longer be readonly. Mono raises each file event on a thread of its own. So the check-then-enqueue in OnChanged needs lockHelper. The timer's drain loop also has to test HasNotifys and Dequeue under that same lock, not call them unlocked in the while condition.

The test should call OnChanged through reflection with a Changed event and then a Created event, both using a rooted Name. It should then drain the shared queue from MCache at once, before the one-second timer fires. Events from other tests must be filtered out by directory. The test asserts exactly one event, of type Created, with FullPath equal to the real page path.